Script limits in the script execution are hard-coded where they are checked: the 5 MiB visualization size, 1000 kept tests and 1000 kept console lines. Other code can't refer to them. Each limit should be defined once under a meaningful name, with today's behaviour unchanged.

Right now ScriptExecution checks raw numbers. It refuses a visualization when the UTF-8 byte counts of template and data, summed as a long, exceed 5242880. It adds a test only while _tests.Count is below 1000, and a console line only while _console.Count is below 1000. The comments repeat those numbers. Across the project the same pattern is being replaced with named limits on the owning types, such as ApiRequest.MaximumScriptBytes, Folder.MaximumNameLength and RunSchedule.MaximumPerCollection. These script limits have no natural owner among those types, so I plan to put them on a ScriptRules holder: MaximumVisualizationBytes, MaximumTests and MaximumConsoleLines.

The values must stay exactly 5242880, 1000 and 1000, and the comparisons must stay as they are: strictly greater for the visualization, strictly below the count for the lists. MaximumVisualizationBytes has to stay a long, or at least keep the sum in long, so the overflow note still holds. The current tests should pin this down. Exactly 5242880 bytes is accepted and one byte more returns "VisualizationTooLarge". The 1001st test and the 1001st console line are dropped without error. Other places that repeat these numbers probably need a look too.